The SignalR notification code decides who receives messages by matching role claims against bare string literals such as "77", "78", "99", "70" and "110". Nothing says what each number means, so it is hard to review who gets a message, and a typo or renumbered permission would fail silently. The same codes are scattered as literals in controllers, repositories and command handlers. We want every one of these role checks to refer to a named, shared permission definition, so the meaning is visible at the call site and each code is defined once. Recipient filtering must behave exactly as it does today.

In this hub-side notification service, each method gets the connections for a company (or, for company creation, all connections) from `_hubConnectionService`. It keeps those whose claims include a `Roles.rol` claim with a given value. One filter takes claim "77" or "78", or a connection whose `UserIdentifier` equals `userId`; that one sends the component and user id. Three contact-group filters use "99". The contact module config reload uses "70". Company creation uses "110" across all companies. The comment above that last filter says "role claim 110", which is the only hint at meaning.

The trouble is the magic strings. The other places doing the same kind of check, such as `HasAdministrationClaim` with "84", the `CanLoadAllUsers` list, `InRole(..., "39.1")` and the delegation acceptance check with "21"/"21a", are being moved onto a shared `AuthRoles` class in `Application.Core.Authorization`. This file should use the same constants so the numeric codes live in one place. I'll import that namespace and replace each literal with the matching constant. "77" becomes `CanStructureAndContactUserDetailsHistory` and "78" becomes `CanStructureAndContactUserDetailsHistoryManage`. "99" becomes `CanAdministrationContact`, "70" becomes `CanStructureAndContact`, and "110" becomes `CanAdministrationCompany`.

I could introduce an enum or a helper such as `HasRole(connection, role)` that wraps the `Claims.Any` pattern. Claim values are strings compared by exact match, though, and the rest of the codebase compares `cl.Value` straight against a string. A string constant keeps every comparison byte-identical and needs no conversion. A helper would change more code than this refactor needs. I'll keep the `Where` shapes and the `nameof(Roles.rol)` claim type exactly as they are.

The edge cases are about equality. Each constant must hold exactly the old string, because the matching is exact and case-sensitive, and codes like "12a" and "26a1" show that near-duplicates are distinct permissions. If a constant held, say, "099" or trailing whitespace, recipients would quietly drop to nobody. In the first filter, operator precedence must stay the same: the `UserIdentifier` alternative is still inside the `Any` over `rol` claims. So a connection with no `rol` claims at all still isn't matched, and I'm not changing that. The "110" comment may now read oddly next to a named constant. It stays accurate as long as the value is unchanged.

Any remaining literal role checks elsewhere still need a look; the user-creation controller's "109" filter is already moving to `CanAdministrationUser`. A test should assert that each `AuthRoles` constant equals its former literal. It should also build a few fake connections with various `rol` claims and check that each notification method selects the same connection ids as before.